The code that builds algo metadata reads the named arguments of the indicator, robot, output and cloud attributes using hand-typed strings such as "IsOverlay", "Thickness" and "FirstColor". When a name is mistyped, or an attribute property is renamed, the lookup finds nothing and falls back to its default value without any error. The metadata is then quietly wrong. Each of these names should come from the single shared place the project keeps for attribute property names. A rename or typo should then be caught, or fixed in one spot. Behaviour for correctly written algos must not change.

Right now the composer takes every named attribute argument by a string literal. In the main build method it reads IsOverlay, AddIndicators, ScalePrecision, IsPercentage, DefaultSymbolName and DefaultTimeFrame. The line builder reads AutoRescale, Thickness, LineStyle and IsColorCustomizable. GetLinePlotType reads IsHistogram and PlotType, GetLineColor reads Color and LineColor, and the cloud code reads FirstColor, SecondColor and Opacity. GetCapabilities reads AccessRights and GetTimeZone reads TimeZone. Most of these calls also pass a default, such as false, 1f, 0.2, "UTC" or MetaCapabilityType.FullTrust. So in those calls a name that matches nothing never throws. The caller just gets the default.

That silent fallback is the reason I don't trust the literals. A typo in "IsColorCustomizable" would make every line customizable. A wrong spelling of "AccessRights" would give every algo FullTrust. Nothing would flag either one. The project probably already has a type that collects attribute property names, grouped by attribute, and no other file needs to change for this work. So I'll point each call at that type's IndicatorAttribute, RobotAttribute, OutputAttribute and CloudAttribute groups. I'm not adding a new set of constants inside this class. A second copy of the names would just be another place to drift out of sync. Using nameof against the real attribute types isn't an option either, because the composer works through reflection proxies and not the attribute classes themselves.

The grouping needs care. The main build method reads both indicator-style and robot-style arguments from the same `attribute` proxy. AddIndicators, DefaultSymbolName and DefaultTimeFrame belong in the RobotAttribute group. IsOverlay, ScalePrecision, IsPercentage, AutoRescale, AccessRights and TimeZone go through IndicatorAttribute. AccessRights and TimeZone probably apply to robots as well, so I need to check that the shared group's constants hold the same string values no matter which group I reference. The lookup is by string, so the group is only for readability. The value is what counts.

The biggest risk is a constant whose value differs from the literal it replaces. One case to check is Color versus LineColor in GetLineColor. Color is read as a KnownColor enum and used as the fallback name, and LineColor is read as a color value. If the two are mixed up, or a constant is spelled differently, output lines would quietly get the wrong color. The same check covers FirstColor and SecondColor, and PlotType versus IsHistogram. The order in GetLinePlotType stays as it is: IsHistogram sets the default, and an explicit PlotType still wins.

I won't change any defaults or control flow. The Opacity clamp, the autoRescale short-circuit when the indicator is not an overlay, and the time zone try block all stay the same. The comments that mention AutoRescale and LineColor by name still read correctly.

A test should build metadata from an attribute that sets every one of these named arguments to a value that is not its default, then assert that each value shows up in the result. Examples are IsOverlay true with AutoRescale false, a Thickness other than 1, LineStyle other than Solid, IsColorCustomizable false, an explicit PlotType alongside IsHistogram, a LineColor, cloud colors, an Opacity other than 0.2, restricted AccessRights, a non-UTC TimeZone, and the robot defaults. Because a wrong name falls back to the default, only non-default inputs can show a mismatch. A second test with nothing set should confirm the defaults are unchanged.